The batch-add form for course sessions always loads the available lesson times and rooms for today. It ignores the first-class date the teacher picks, so the choices offered can be wrong for the real start date. Choosing or changing the start date should reload the times and rooms for that day. Saves should also record the logged-in teacher's ID, not the user account ID.

Right now CourseDetailAddHomeForm_Load builds a LessontimesAndRoomsByDateReq with CourseDate set to DateUtility.SysDateTime.Date and runs it once. The dateStart picker has no effect on what comes back. If a teacher schedules sessions starting next week, the lesson times and free rooms shown are still the ones for today, which can differ or clash. The fix is to move the fetch into a dateStart_ValueChanged handler. Load wires up the event and then calls the handler once, so the first load and every later change use the same path. I read dateStart.Value.Date into a local before building the lambda, because the request runs on a TaskHelper task and should not read the control from that thread. The completion handler runs again on each date change, so it probably needs a look to check that rebinding the combos is fine when it runs more than once.

Separately, BatchSave sends UserHelper.LoginUser.Id as LoginUserId. The related forms (update, batch update, trial pay) are being switched to LoginUser.TeacherId, so I do the same here to stay consistent. A test should check that changing dateStart issues a request with that date, and that LoginUserId equals the teacher ID.